Some local variable names in the Workshop code hide what the variable holds. In HeldStock the single held wood item is called `loop`, and the objects destroyed after refingering are called `shape`. Rename them so the intent is readable. Behaviour must not change.

HeldStock walks items.Values and looks for items that are Wood, Held and have a live Host. It returns null as soon as a second match turns up, so it gives back the only held stock item or nothing. The accumulator is named `loop`, which suggests iteration rather than "the one match so far", so I'll call it `found`. In the finger-reapply method, the collection `before` is iterated with `shape` and each live entry is destroyed. Those entries are probably the earlier pose objects being replaced, so `pose` fits better, though I should check what `before` actually collects before committing to that name.

These are pure local renames, so the single-match rule and the null check before Object.Destroy stay exactly as they are. Nothing outside the method refers to these names. Other Workshop files are being renamed in the same spirit, for example `dj` becomes `workshop` in the loader. No new test is needed beyond the existing behaviour still passing.